In the drag-feedback preparation code of the WPF list box, the local list that collects the elements shown as drop feedback is named with a misspelling ("childeren"). It makes the code harder to read and search, and it looks careless. Rename it to the correct spelling, with no change to drag-and-drop behaviour.

The feedback block builds a list of UIElement from the selected items. For each selected item, up to the preferred maximum number, it takes the ListBoxItem container from the ItemContainerGenerator and skips it if the lookup returns null. When feedbackRoot is set, the whole container is added. When feedbackChild is set, it finds the ContentPresenter inside the container and adds its first visual child, if that child is a UIElement. If the list ends up with anything in it, the list and SelectedItems.Count go into a new DragFeedbackControl, which becomes e.DragFeedback. The list variable is spelled "childeren" everywhere it appears: the declaration, both Add calls, the Count check and the constructor argument.

This is only a rename of a local variable, so I change every use in the method together and touch nothing else. There is no public surface here and no other file needs editing. One thing to check first is that nothing in this scope is already called "children", such as a field or another local, that the new name would clash with or shadow. The build will confirm that. No new test is needed. Any existing drag-feedback tests should pass unchanged, because the behaviour stays exactly the same.